When a challenge round starts, the panel that shows the challenge can belong to a different challenge from the one actually in play: the score, no-miss streak or wall-bounce panel does not follow the randomly chosen challenge. Separately, the "30 in a row" achievement unlocks after only 20 consecutive baskets. The challenge panel should always match the current challenge, and the 30-in-a-row achievement should unlock at 30 baskets. That keeps the on-screen goal honest and keeps achievements meaning what their names say. Rim-shot sounds on hitting the hoop should keep working as they do now.

In the score script's setup, three panels on CanvasInGame (score, sansFaute, rebond) are switched on or off by comparing Manager.Instance.typeDefi with each challenge. Only after that does the object named GestionScore reset the shared challenge counters and assign a fresh random typeDefi before calling InitialisationScore. The panels are therefore toggled from the previous value, and the new challenge can start under the wrong panel. The existing comment already notes this ordering. The fix is to do the toggling after the GestionScore block, so it always reads the value that will be in play. Other Score objects skip that block and still toggle from whatever typeDefi holds when they run. All instances write the same three panels, so whichever writes last shows the current challenge. I prefer this to repeating the toggling inside the GestionScore branch, which would leave a stale toggle in front of it.

The streak achievements follow a simple pattern: achiev10InARow at 10 and achiev50InARow at 50, while achiev30InARow is checked against 20. I will raise that check to 30 so the name and the threshold agree. The comments describing both mismatches become wrong once these are fixed, so they go. The remaining note, that these checks only ever set achievements, stays true.

In OnCollisionEnter the hoop test casts other.gameObject to Component before reading its name. The reason for that cast is unclear, and a GameObject is not a Component. Reading other.gameObject.name directly compares the same name with "Panier", so the rim-shot logic and its 0.5 s block are unchanged.

The surrounding scene code also changes (the background object at the end of the opening, and how the dark overlay is shown). Those edits belong to the scene handling and this script does not depend on them. Tests should pin down three things. After entering a challenge, exactly the panel for the chosen typeDefi is active. A streak of 20 leaves achiev30InARow unset, and a streak of 30 sets it. Hitting the hoop still plays sfx_rimShot once for repeated contacts within the block window. The existing arcade and challenge scoring tests should keep passing.